Two table items with expression IDs but different labels compare equal, yet they often hash differently, so sets and dictionaries treat them as distinct. Equality is also one-sided when only one item has expression IDs. Equality and hashing should agree and be symmetric.

Right now Equals ends with `ExpressionIds.Count > 0 || Label == other.Label`. Only the receiver's ExpressionIds are checked. If `this` has expression IDs, the label is ignored. If only `other` has them, the labels are still compared. So a.Equals(b) can differ from b.Equals(a). GetHashCode always adds Label, and its own comment admits the mismatch: items that compare equal can still hash differently. That breaks the contract that HashSet and Dictionary depend on.

My rule is this. If this item has expression IDs, it is equal only if the other also has some. If it has none, the other must have none too and the labels must match. For the hash, I add null instead of Label whenever ExpressionIds.Count > 0, so the label never affects the hash when Equals ignores it. Dropping Label from the hash altogether would also be valid, but it weakens the hash for ordinary labelled items.

Tests should cover three things. Symmetry when exactly one side has expression IDs. Two items with expression IDs and different labels should be equal with the same hash code and collapse to one entry in a HashSet. Items without expression IDs should still be told apart by Label.